Changing SkipCells on a child of an AutoGrid after the grid has been laid out does not move the child. The grid keeps its old cell placement until something else forces a new layout. Changing the skip count at runtime should reflow the grid right away.

SkipCells is an attached property on AutoGrid's children, registered with AffectsMeasure. That flag invalidates the measure of the element carrying the value, which is the child and not the grid. The child remeasures, but its desired size usually stays the same, so the change probably never reaches the grid. The grid's own layout pass is what turns skip counts into cell positions, and it doesn't rerun. The doc comment even claims the flag reruns that pass, which is wrong.

AffectsParentMeasure invalidates the visual parent's measure, which is exactly the grid's pass. I prefer it to a property-changed callback that finds the parent and calls InvalidateMeasure by hand, because the framework already does that. I also prefer it to AffectsParentArrange, because skipping cells can probably change the grid's desired size, not just the placement. A child with no parent yet just has nothing to invalidate. A parent that is not an AutoGrid only gets a harmless remeasure.

The default value of 0 stays as it is. The comment needs rewording to match. Position on DisplaysControlItem has the same flaw and gets the same flag.

A test should lay out a grid, then raise one child's SkipCells. It should check after layout that this child and the children after it have moved to the later cells.